The enemy tests that run against a generated cave level pass or fail depending on how the level comes out. The Gelfis test insists that every Gelfis variant is present, but spawning is random. A shot can be fired at an enemy boxed in on both sides. The Mollume corpse lookup can pick up the wrong corpse. The laser test can lose health to nearby enemies rather than to the beam. I want these tests to pass on any generated level while still checking the real behaviour: Gelfis wandering and popping, Mollume corpses being pushed by the hit, and a sweeping Ruins laser hurting the robot.

Today `Shoot` decides the shot direction from one helper, `Solid`. It raycasts 1.2 units to the left of the target against layer 11 only. If that hits, the shot comes in from the right, and otherwise from the left. Nothing checks whether the chosen side is actually clear, and any blocker outside layer 11 is invisible to it. A target walled in on both sides still gets a shot spawned inside geometry, and the test then waits for a pop that never comes. I want a helper that tells me which side a shot can come from with nothing in between, casting against every layer, and that returns zero when both sides are blocked. Then the Gelfis and Mollume tests can pick only targets with an open side, rather than hoping the nearest one has one. `Shoot` spawns the shot 0.6 units back from the target along that open direction, facing it.

The Gelfis test compares the distinct spawned names against all five Gelfis variants. That holds only if the random spawner happened to place each kind. What I actually care about is that the cave manager is configured with the full roster, so I'll assert the names in `CaveManager.enemySpawns`, in their configured order, including Mollume. On the spawned side I'll only require at least three distinct Gelfis names, which still shows variety without depending on luck.

For the Mollume test, taking `Last` over `FindObjectsOfType` assumes an ordering Unity doesn't promise, and other corpses may already exist in the level. I'll record the mole's position before shooting and take the corpse closest to it. Two frames is also a tight margin for the shot to land and the corpse to be spawned, so I'll give it four.

The laser test is the trickiest. It takes the first rotating laser and places the robot next to it, but two things can spoil that. The room may have a downward opening, which probably changes what sits under the beam. And Gelfis or Mollumes in that room or close by can hurt the robot, so a drop in health proves nothing about the laser. I'll restrict the choice to lasers whose parent `RoomInfo` has no `CaveManager.DIR_DOWN` bit, and assert that the parent's name starts with "Ruins". I'll also destroy every Gelfis and Mollume inside that room or within 4 units of the laser.

I'll split the laser test into two phases. First the robot stands 1.15 below the laser, in range but under the beam, for 100 frames, since the laser only checks for targets every second or so. Health must still be full there, which also confirms nothing else is hurting it. Then the robot moves up level with the laser, and after 3 frames health must have dropped and the `LaserEffect` renderer must be on. In the scene builder I'm moving the Ruins laser from -2.5 to -1.5 in the room, so that the beam probably sits at a height the robot can stand under and then step into. I should confirm the 1.15 offset still lands the robot on the floor below the beam at the new height.

Together the tests should pin down real behaviour, not the layout: Gelfis wander when near and sleep beyond range, an open-sided Gelfis pops when shot, a shot Mollume leaves a two-body corpse that is moving, and the sweeping laser deals damage only when the robot is actually in its beam.